The archive list script writes article links into pages with document.write, but the output breaks on ordinary content. A subject with a space is cut short in the tooltip. A title, subject, external URL or category name that contains a quote, apostrophe or angle bracket mangles the markup or ends the script string early. Links that carry the referring page number can end up with a second "?", so the page number is lost. Every field should show exactly as stored, and paged article links should come out as well-formed URLs.

The handler has two output paths. The first collects a list of items into strResult and writes it out in one single-quoted document.write. The second writes the category name and then one document.write per article, read from sdrReader. In both paths the anchor is assembled by plain string concatenation. The title attribute is written as title= followed by the raw Subject with no quotes around it, so the tooltip stops at the first space. The Title text, the external Url and the category Name from Lib.GetField all go in untouched. Only the referrer's page fragment already passes through EncodeAttribute.

That fragment has a separate fault. The regex (\?|&)page=([^&]*) keeps its leading character. When the referrer is something like list?page=3, the fragment is "?page=3". It is appended after "?kind=…&id=…", which yields a second question mark, so the page value probably does not reach the article page as its own parameter. When the referrer's page parameter is not first, it already starts with "&" and works.

The fix is to route every stored text value through EncodeAttribute, the helper already used here. I put double quotes around the title attribute. I encode Subject, Title, the external Url and the category Name, and I wrap the GetField result in Convert.ToString so a null or DBNull result becomes an empty string and is not dereferenced. For the page fragment, I replace a leading "?" with "&" before encoding, so both referrer shapes produce "&page=…". I still need to confirm what EncodeAttribute escapes. It has to cover double quotes and angle brackets for the attribute, and also the single quote and backslash, because everything ends up inside a single-quoted JavaScript string. If it does not cover those, the helper needs extending. I would rather reuse one helper than add a second escaping step at each call site, because then all fields get the same treatment.

I encode the external Url before the IsNullOrEmpty check in the second path. That relies on EncodeAttribute returning an empty string for empty input, which I need to verify, or internal links would never be built. An "&" inside an external URL becomes "&amp;" in the href, which browsers decode back. The internal link is still built from Team, kind and Id without encoding, and I leave that path as it is. Encoding Title in the element body means an entity such as "&amp;" typed into a title now shows literally rather than being interpreted. That is the intended outcome.

Nothing else should need to change. Both branches get the same treatment so the list view and the paged view stay consistent. The structure, the target attribute, the page count logic and the no-referrer behaviour are untouched. The existing comments describing the page fragment need updating to say that a leading "?" becomes "&".

Tests should cover several cases. A subject with spaces and a double quote should produce a fully quoted, complete title attribute. A title containing an apostrophe should produce valid JavaScript and correct rendered text. A category name with markup characters should appear as text. An external Url should be used as given, and an empty Url should still fall back to the internal Archive link. A referrer of "?page=3" should give a link ending "&page=3", a referrer of "&page=3" should give the same, and a referrer with no page parameter should add nothing.